When buying livestock for a pen that already has animals in it, the amount picker lets the player pick more animals than they can afford. The affordable count is inflated by the number of animals already in the pen, so a pen holding ten cows offers ten more than the money covers. The picker's maximum should reflect only what the player's current money pays for, still capped by the pen's vacant space.

In LivestockBuySellViewController, the buy path computes amountOfAnimalsWeCanBuy as the player's money divided by pricePerAnimal, then adds penData.CurrentAnimalCount. The comment above it says "We should be able to fit at least this many animals with our money", so the extra term has no business being there. The next step already handles the pen separately by working out amountOfVacantSlots as MaxAnimalCapacity minus CurrentAnimalCount. Adding the current count to the money-based figure effectively counts the existing animals twice, in a way that lets purchases exceed the budget. The fix is to drop the addition so the money term stands alone. The capacity clamp that follows then limits it properly. I prefer this to adjusting the vacancy calculation, because that one is already correct.

Integer division still floors to whole animals. With money below one animal's price, the figure becomes zero, which seems right for a picker maximum. I need to check how the picker behaves with a maximum of zero.

A test should set up a pen that already has animals, since an empty pen hides the bug. It should leave the player with a known balance that the pen's vacancy won't clamp first. Then it should open the view on that pen for buying and assert that the picker's maxValue equals the balance divided by the cow buy price at initial health. I will use Pen_Cows with ten animals and 23000 money. The view needs a picker and its text field wired up before SetData runs.